The complexity scorer counts named references after the German keywords "projekt", "dokument", "datei" and "akte" even when the following word is lower-case, so ordinary phrases inflate the score. Only a following word that starts with a capital letter should count as a name.

In ComplexityScorer the entity-count method runs the keyword pattern with RegexOptions.IgnoreCase over the whole expression. That flag also applies to the character class [A-ZÄÖÜ] meant to require a capitalised name, so the class accepts lower-case letters too. A phrase like "dokument über" then counts the same as "Dokument Rahmenvertrag", and the complexity score rises for plain prose. The existing comment even admits this.

I want the keyword itself to keep matching in any case, so users can still write "Projekt" or "projekt". The simplest fix is an inline (?i:…) group around just the keywords, with the global flag dropped. The capital class then keeps its case-sensitive meaning. Splitting the expression into two regexes would add nothing. The file-extension pattern on the line before keeps its own IgnoreCase and is not touched. Tests should cover three cases: "projekt Alpha" counts, "Projekt alpha" does not, and an umlaut-initial name such as "Akte Öffnung" counts.